Socket setup and teardown for devices match pooled clients by IP address alone. When two devices share an address on different ports, each one gets the other's handler, and stopping one device also stops the other. Each device should bind to and stop only its own address-and-port client.

Right now InitializeSockets walks ManagerLibrary.SocketClients and wires the handler into every client whose SocketIPAddress equals ipAddress. It stores the delegate in EventBandler. DeinitializeSockets stops and detaches every client with that address. The tcpPort parameter is passed in but never used in either loop, so it has no effect on matching. When two pooled clients share an IP on different ports, one device's handler gets attached to the other's client. That overwrites its EventBandler, and the later -= then removes the wrong delegate. Teardown stops both clients.

Adding a SocketTCPPort == tcpPort condition to both loops is the smallest fix, since port is already an argument. I could rekey the lookup by "ip:port" instead, but I'm not sure the SocketClients keys use that form, and that needs a look. The scale and RFID device helpers have the same pattern, so they get the same condition, and their comments need rewording too. The summary comment here also needs updating. A test should use two clients on one IP with different ports. It should check that each gets only its own handler and that deinitializing one leaves the other running and subscribed.